The analytics opt-in flag on CGame has the unclear name `aji`. Anyone reading the settings load and save code, the menu toggle, or the analytics event gate can't tell what it controls. It should get a descriptive name that matches its "Analytics" setting key and the surrounding m_ fields, with no change in behaviour.

Right now `CGame.aji` is a static internal Boolean. It is loaded from the "Game"/"Analytics" key with a default of true and written back under the same key. The menu toggles it through `CGui.ToggleGT` with the label "Analytics", and `AnalyticEvent` returns early when it is false. So it is plainly the user's analytics consent. Its neighbours `m_DevMode`, `m_GhostMode` and `m_ShowFps` follow the m_ convention, and I'm renaming it to `m_Analytics` to match. I'm leaving the other opaque flags like `ajj` and `ajk` alone to keep this change narrow.

The rename has to land together in the field declaration, the load, the save, the `AnalyticEvent` guard and the `CMenuManager` toggle. Otherwise the build breaks. I still need to search the project for any other `aji` reference. The config key string "Analytics" stays the same, so existing saved settings keep loading. A check should confirm the default is still true, the value round-trips through save and load, and events are skipped when it is off.